In the CSV writer, both WriteRow and WriteRowAsync take a string[] but still pass it through a Cast<string>() before escaping each field. That call does nothing, since the fields are already strings, and it makes the code harder to read. Both row writers should iterate the array directly, and the output should not change.

WriteRow and WriteRowAsync both take astrRow as a string[]. Each one builds its line by joining EscapeCsvField of every field with FieldDelimiter, and each runs the array through astrRow.Cast<string>() first. The array is already typed as string, so the cast converts nothing. It adds no extra iterator, since Cast returns the array itself when it is already a sequence of strings, and only suggests to readers that the input might be untyped. Querying the array directly gives the same sequence of fields in the same order, which I can pass straight to string.Join. The two methods should stay identical apart from sync versus async, so I change both together.

Nothing about behaviour changes. The existing comment still holds: every field must be non-null, because EscapeCsvField calls Contains on it, and removing the cast does not affect that. Rows still end with WriteLine or WriteLineAsync and the CRLF that ReadRow splits on. The System.Linq import probably still needs to stay for the query syntax. A test should check that a row containing fields with delimiters, quotes, and line breaks produces the same output as before from both the sync and async writers.